In the SLLogger wrapper classes, and in the matching wrappers for snapshot, RMS meter, player and noise stats, the private helper that releases the native dispatcher is called Dispose1. The name says nothing about what the helper does, and a reader can mistake it for an overload of Dispose. It should be renamed so the name tells what it releases. The rename should be the same in every wrapper, and it must not change how anything behaves.

Each wrapper class has a private unsafe method, Dispose1. It checks whether _m_Dispatcher is non-null and, if so, passes it to the matching Module1 function with 1u. In this file those functions are DisposeProgressCallback, DisposeEventHandlerCallback and DisposeErrorCallback. The protected virtual Dispose(bool disposing) calls it only when disposing is true. The "1" suffix is unclear and sits right next to the real Dispose methods, so the code is harder to read than it needs to be. I'm choosing DisposeDispatcher because it names the one thing the helper tears down. Folding the body into Dispose(bool) would also work, but it would mix the pattern code with the native call, and each class would then differ more. Keeping the helper and renaming it is the smallest change.

The method is private, so the only callers should be the Dispose(bool) overloads in the same class. Even so, I'll search the project for any other references to Dispose1. That includes the doc comment on ClearReff in the noise stats wrapper, which mentions the old name and needs updating. The same rename has to be applied in the snapshot, RMS meter, player and noise stats files so they stay consistent. Nothing changes at run time. A build is the main check, and an existing dispose test, if there is one, should still show that the native dispose function is called once when disposing is true.